An agenda menu only works on a list once someone assigns SeznamProMenu explicitly. Menus built straight from an agenda, such as the generic add/edit/delete/print menu, leave it empty and so act on no list at all. When nothing is assigned, the menu should use the agenda's own list, if that list can serve a menu.

Today SeznamProMenu is a plain wrapper around the seznamProMenu field. A menu that holds an agenda but was never given a list returns null, even though the agenda already carries its list in Seznam. The new generic agenda menu is built with only the agenda, a form type and a business object, so the natural fallback is the agenda's list. I'd rather resolve this lazily in the getter than copy agenda.Seznam into the field in a constructor or in the Agenda setter. If I resolve it on read, a later change of Agenda, or of the agenda's Seznam, is picked up. An explicit assignment still wins.

Edge cases: with no agenda, the getter must return null and not throw. If the agenda's Seznam does not implement ISeznamProMenu, the as-cast gives null, which matches today's result of "no list". Setting SeznamProMenu to null goes back to the fallback instead of clearing it. Callers that relied on null meaning "unset" probably need a look. Tests should pin down four things: an explicit list wins, the agenda's list is used when none is set, a missing agenda gives null, and an agenda whose list cannot serve a menu also gives null.